The search/settings job tests and the account job tests each define their own nested fixture that signs jmiller in through the screens, accepts the terms, builds the content and keeps copies of the device files and HOME. The two copies differ only in small details and will drift apart. I want one signed-in fixture that any test class can use. A test starting from it must also not reuse a content database connection left over from an earlier device or process. Otherwise it can read stale data or files that no longer exist.

Right now SearchSettingsJobTests declares IClassFixture<SearchSettingsJobTests.SignedInDevice> with its own nested class, and AccountJobTests has a near-identical nested class. Each one starts the content server fixture, points HOME at a temporary folder, launches the app, signs in, dismisses the dialog and checks that MainActivity was reached. It then copies AppHost.DataFolder aside, and CopyTo puts the kept files back on a fresh device. The differences are small. The search version types the email and password inline and names its folder with a "search-" prefix. The account version calls a SignIn helper, probably one that lives in AccountJobTests, and its CopyTo has a doc comment saying it expects a booted device that has not been launched yet.

I'll make SignedInDevice a top-level public sealed class in its own file in the test namespace, and both test classes will reference it directly. Because the SignIn helper belongs to AccountJobTests, the shared class spells out the taps and typing itself, as the search version already does. It keeps the "signed-in-" folder prefix and the CopyTo comment. Keeping one copy nested and pointing the other class at it would work, but it would tie the search tests to the account tests, so a standalone type is cleaner.

The connection reset also needs attention. Repository keeps its async connection in the static field __ASYNC_CONNECTION, with the downloads database attached. Only a Restart helper in one test file clears it today, by reflection. With a fixture shared across classes, a connection opened while the fixture signs in, or by an earlier test, can outlive the device it belongs to. I'll clear that field in the common shutdown path right after SQLiteAsyncConnection.ResetPool, and drop the per-file line. A test should check that a class starting from the fixture sees the content it built, and that reading content after a restart works on the new process's data.